The XMX serialization helpers, along with neighbouring configuration and device-reference code, are full of noise that makes them hard to read. Lambdas are wrapped in explicit Func casts. Literals carry needless byte and object casts. Nulls are cast to the return type, and sequences are upcast to IEnumerable before LINQ calls. The task is to remove this clutter so the code reads like ordinary hand-written C#, with behaviour kept exactly the same. That means the same CYMEDOR extraction, the same namespace stripping, the same 256-character hash string and the same CRC input. Reviewers should be able to follow the hashing logic without wading through casts.

ExtractCymeDorConfiguration finds the first descendant whose local name is CYMEDOR_CONFIG. If there is none it returns null, cast to XDocument. Otherwise it strips namespaces and wraps the element in a new XDocument, and that element sits in an object array with an explicit object cast. The hash code builds a padding string from a run of zero bytes, `CYMEDOR_CONFIGURATION_HASH_SIZE` long. It prefixes the decimal CRC, read with ToUInt32, and cuts the result to that size. RemoveNamespace and BuildCymeDorConfigurationHash both pass predicates through `(Func<...>)` casts. None of these casts change anything. Every lambda already has a unique target type from the generic LINQ overloads, and the array element converts to object implicitly. The null and the zero byte literal fit their targets the same way.

So the job is purely mechanical. I drop the Func casts around the lambdas and the XDocument cast on the null return. I drop the object cast inside the array initializer. I drop the IEnumerable<byte> upcast and the byte cast on 0 in Enumerable.Repeat<byte>, since the explicit type argument makes the constant convert to byte. I keep the `(XName)` conversions, even though comparing `a.Name` to a string would pick the same XName operator through the implicit conversion from string. Removing it would not change which equality is used. I also keep the explicit generic arguments on FirstOrDefault, Where and First. Taking them out is possible but not needed, and keeping them lowers the risk of a different overload being chosen.

There are a few edge cases to watch. Enumerable.Repeat<byte>(0, ...) must still produce bytes and not ints, and the explicit `<byte>` guarantees that. The nested First calls still throw when an element is missing, which is unchanged. The ordering of the CRC text before the padding stays exactly as it is.

The same cleanup applies to the sibling files. In the processing-block writer, `activeProcessingBlocks.Remove` takes the block without a base-type cast, and the OfType/Where chains lose their IEnumerable upcasts. In XmxDeviceReference, literal bytes passed to BuildReference lose their casts, but `(byte) lineNumber` and `(byte) num` have to stay because those are int variables. In XmxSingleChannel, the persistence definition and the InputChannel getter drop redundant casts. I keep the cast to IVm600InputChannel in the leading null-check, but drop the same cast on the TryGetConnection argument.

Tests should pin the observable output rather than the syntax. For a known configuration, ExtractCymeDorConfiguration should return the same document, and it should return null when CYMEDOR_CONFIG is absent. The hash string should be identical and exactly CYMEDOR_CONFIGURATION_HASH_SIZE long. Device references for speed and dynamic channels should keep their current values, and the out-of-range index should still throw.